The custom combo box that pairs a text field with a drop-down list gets its list through inconsistent names. One form calls GetList, SetList and HideList. Another form reads and assigns a Glist property directly and closes the list with a method called Faded. Anyone reading either form cannot easily tell that both do the same things: attach the list, read its selection and close it. We want one clear, consistent naming for these operations across every form that uses the control. Behaviour must stay exactly as it is today.

Right now CreateMasterPassword configures cbSecurityQuestion through GetList() and SetList(sqList), and closes it in sqList_Leave with HideList(). It scales the header height, item height and first column width by MainWindow.dpiScale, reading the first column through Columns.GetColumn(0). EntryMasterPassword does the same kind of work on cbCategory. There it assigns Glist = sqList, reads Glist.SelectedItems to decide whether Category should overwrite the text or be taken from the picked row, and calls Faded() when the list loses focus. There are two vocabularies for one control. Names like Glist and Faded say nothing about what they do. That is the real problem.

I am settling on GetDropdownList, SetDropdownList and CloseDropdown on the combo, and ColumnAt on the column collection. These names say plainly what is being got, set and closed. I am choosing methods over keeping a public Glist property so that both forms read the same way. The control class and the column collection have to change too. Every other form that still uses GetList, SetList, HideList, Glist, Faded or GetColumn probably needs the same rename, so I need to search the whole project.

This is a pure rename, so nothing in the logic moves. The DPI arithmetic keeps the same float cast and int truncation. The selection check in EntryMasterPassword keeps its count test against zero, and the leave handlers still close the list. A test should pin down that setting the drop-down list and reading it back gives the same instance. It should check that CloseDropdown hides the list just as before. At a scale of 1.5, a 24-pixel item height should still become 36. A first column width should scale the same way through ColumnAt(0). Finally, a selected category row should still take priority over the Category set elsewhere.